The AlarmImage control registers its two image dependency properties under the names "ImageNoAlarm" and "ImageYesAlarm". The CLR field names are ImageNoStatusProperty and ImageYesStatusProperty, so XAML and bindings that use ImageNoStatus or ImageYesStatus don't work as expected. The registered names should match ImageNoStatus and ImageYesStatus so the control can be used the way its API reads.

At present ImageNoStatusProperty is registered as "ImageNoAlarm" and ImageYesStatusProperty as "ImageYesAlarm". The XML comment on ImageNoStatusProperty even warns callers to use the registered name. WPF resolves XAML attributes and bindings by the registered name. The CLR wrapper properties are probably called ImageNoStatus and ImageYesStatus, and the ImageDChanged and ImageAChanged callbacks hang off these properties. So the CLR surface and the property system disagree about the names. The fix is to rename the registrations to "ImageNoStatus" and "ImageYesStatus" and drop the warning from the comments. Documenting the mismatch forever is the wrong answer. Metadata and callbacks stay the same.

Any existing XAML, style or binding that targets ImageNoAlarm or ImageYesAlarm breaks after the rename. I still need to search the project for those strings and update them. I also need to check that the wrapper properties use the fields and not a string name. A test should set ImageNoStatus and ImageYesStatus from XAML or a binding and check that the shown image follows Alarm. It should also confirm that each property's Name reads "ImageNoStatus" and "ImageYesStatus".